Several service lookup helpers in the advanced admin common code assign a LINQ query result to a local variable and then return that variable on the next line. The variable adds nothing. The same pattern shows up elsewhere in the codebase. I want these methods to return their expressions directly so they read more cleanly. Behaviour, return types and the explanatory comments must stay exactly as they are.

Three methods in this class follow the same shape. The two suffix lookups filter ServiceController.GetServices(), or GetServices(machinename) for the remote machine, with EndsWith(suffix) and call ToList(). The name lookup uses FirstOrDefault with an ordinal, case-insensitive comparison. Each one stores the value in a local, typed as List<ServiceController> in two places and var in the third, and returns it straight away. Nothing reads the local in between, so it is only noise. Returning the expression directly gives the same value, and the declared return types stay the same. The culture-sensitive, case-sensitive EndsWith, the remote access caveat and the null-when-not-found behaviour all stay as they are. The comments above each statement still describe the code exactly, so I keep them.

I make the same change in the other files where this pattern appears, such as the change-tracking SingleOrDefault lookup and the calendar filter map getter, for consistency. There is no behaviour change to test, so the existing tests for these helpers should pass unchanged. At most, a test could confirm that Find returns null for an unknown name and matches names regardless of case.